When an item's count exceeds its stack size, the inventory grid shows the wrong cells. The full stacks and the remainder come out swapped or overwritten, so only one cell survives. The trailing empty slots are also miscounted. Each full stack should get its own cell, followed by one cell for any remainder, and the grid should pad out exactly to its capacity.

In GameInventoryState, when itemCount is greater than itemStack and itemStack is nonzero, the loop runs itemCount % itemStack times. The leftover count is itemCount / itemStack, so the two are inverted. Each buildItem result is also assigned to item instead of appended, so only the last cell survives. I'll clear item to string.Empty first, loop itemCount / itemStack times, and append full stacks with +=. After that I append a single cell of itemCount % itemStack if it is positive. An exact multiple then produces no empty remainder cell. mCurrentItemNumber is already incremented per cell.

The padding loop starts at count, which probably counts entries rather than cells, so split items overflow or misalign the grid. Starting it at mCurrentItemNumber pads up to mCurrentMaxItemNumber correctly. A test should pin down the 6/20 size label, the separate X9 and X3 cells, and that the last root is index 19 with no index 20.